The test helper that writes the .par file and the About cache only writes a fixed parameter catalogue: Identity and Pos. The new recording tests need the controller to announce the recorder commands and parameters too. Tests should be able to add catalogue entries to the cache when they call Write, just as they can already add extra .par lines. Existing callers must keep working unchanged.

Write currently builds a catalogue array of message XML strings, one for Identity (CAN code 1, with MaxArrayIndex set from identityItems) and one for Pos (CAN code 10, axis related). It writes that array to the About cache, and it passes any extra strings through params to the .par. The recording tests talk to RecController and resolve things like ARecStart and ARecUpload. Those probably have to appear in the catalogue, or the API will not know them. I cannot squeeze a second variable list into params, so I will add an optional string[] extraCatalogue before params extraPar. The catalogue is then the fixed entries with the extras appended, using Concat and treating null as empty.

One thing to check is callers that pass identityItems and then bare strings for the .par. Such a call would now bind its first string to extraCatalogue, which is a compile error. Existing callers that pass .par lines positionally need a look, and may need named arguments or a null in that position. A test should confirm that an appended entry shows up in the cache and that the legacy and new firmware paths still behave as before.